The effect-spawning methods in this class, the click, the coloured explosions, coin-appears, running-out-of-time, low-on-coins and level-up methods, each store the result of an instantiate call in a local object variable that is never read, after an `as GameObject` cast that serves no purpose. This produces unused-variable warnings and makes readers wonder whether a reference was meant to be kept. I want these methods to read as the fire-and-forget spawns they are. Every effect must still be created with the same prefab, at the same position and with the same rotation. This matters because the same kind of tidy-up is going on in neighbouring scripts.

Right now every doInstantiate_* method calls UnityEngine.Object.Instantiate with a prefab field, the position of a marker object's transform and Quaternion.identity. It casts the result with `as GameObject` and assigns it to a local declared as `object`, named obj, obj2 or obj3. None of these locals is used afterwards. Each method ends right after its calls. The coloured explosion methods make three calls each: a colour-specific confetti prefab, the shared obj_default_explosion and a colour-specific sparks prefab. The click, coin and status methods make one call each.

The cause is simply leftover scaffolding. Typing the locals as `object` throws away even the GameObject type the cast was supposed to give, so both the cast and the variable are dead weight. The compiler reports each of these as an assigned-but-unused local. With nearly sixty of them in one file, they bury any warning that actually matters.

I'll make each call a plain expression statement. I'll drop both the assignment and the `as GameObject` cast. Instantiate has a side effect, creating the clone in the scene, so its return value can be discarded safely. The arguments stay exactly as they are: the same prefab field, the same position_* marker and Quaternion.identity. I also considered keeping the cast and discarding into `_`. That would still hint that the value matters, and the surrounding code gives no reason to think it does. I also considered folding the sixteen colour methods into one parameterised helper. That would change the public method names, which are probably wired to UI buttons or animation events by name, so it is out of scope for a cleanup. The companion cleanup in the hint system is similar. It removes a redundant alias of `this`, a constant `flag` comparison, `checked(...)` wrappers and an explicit bool cast, and it also leaves every method's public shape alone.

I need to be careful with the edge cases. If a prefab field is unassigned, Instantiate fails the same way before and after, because only what happens to its return value changes. The call order within each explosion method stays confetti, default explosion, sparks, so draw and spawn order is unchanged. One spot deserves a second look: wherever a spawned effect's reference really is kept. The hint system does this with new_weapon_ready_fx, which it later destroys. There the assignment and the cast are needed and must stay. In this file nothing keeps a reference, so nothing needs to be retained.

Nothing else has to change. The method names and signatures stay the same, so inspector bindings, SendMessage callers or button hooks that target doInstantiate_purple_01 and the rest should keep working. It's still worth a quick search of the project to confirm nothing reflects on these methods expecting a return value. That is unlikely, since they are already void.

A test should pin down that each public method still spawns exactly the expected clones. In a play-mode test I would call, for example, doInstantiate_red_04. Then I'd assert that three new objects exist, cloned from obj_red_confetti, obj_default_explosion and obj_red_sparks. Each should sit at position_obj_red_explosion_04's position with identity rotation. A single-spawn method such as doInstantiate_level_up should create one clone of obj_level_up_applause at position_level_up. The build should also come out free of unused-variable warnings for this file.